The repeat-number back-test crashes with an index error when draw history is too short for the requested monitor count and statistics window, especially once empty windows push it further back. It should stop cleanly and report whatever windows it managed to evaluate.

The loop walks numNow from 1 to pg.MonitorIndex. For each step it reads the draw at offset numNow - 1 + skipnum in Winhistory, which is sorted newest first. It builds its statistics from the statisticsNum rows after that draw. When a window yields no picks, skipnum grows and numNow-- repeats the step. So the deepest row touched is numNow - 1 + skipnum + statisticsNum. Nothing checks that against Winhistory.Count, so a short history or a run of empty windows indexes past the end and throws.

I will check at the top of each iteration whether numNow + skipnum + statisticsNum exceeds Winhistory.Count, and break if it does. Neither numNow nor skipnum ever decreases across steps that move forward, so once the bound fails it keeps failing. Stopping is therefore right, and clamping or skipping would only spin. The numNow-- retry path probably passes through the loop header again, so the check should guard retries too. I still need to confirm that. Whatever consumes the results after the loop may assume exactly MonitorIndex windows ran, and that needs a look. A test should use a history shorter than MonitorIndex + statisticsNum, including windows with no picks, and assert that the back-test finishes without an exception and counts only the windows that fit.